When a channel already has a user limit or key and someone sets a new one by MODE, the channel's recorded mode string should show only the new value. The old limit or key should not stay behind. Otherwise the displayed channel modes are wrong.

HandleMode applies an incoming MODE event to the channel's ChannelMode string, using the connection's ModeSpecs to tell which letters carry a parameter. The case I need to fix is a mode that is already set getting set again with a new argument, such as "+ntl 10" followed by "+l 20". The code probably sees that the letter is already present. It then either leaves the old argument in place or appends a second one, so the string ends up stale or malformed. The right outcome is to keep the letter where it is and swap its argument.

I want this driven by ModeSpecs, so that any mode taking a parameter on set, key as well as limit, gets the same treatment. A hard-coded special case for 'l' would miss the key. Unsetting with -l or -k should still drop both the letter and its argument, and that needs a check while I am in there. The test runs on the channel's loop, as state changes do. It sets "+ntl 10", applies +l 20 from a user, and pins the result to exactly "+ntl 20": no duplicated letter, no leftover 10, and the flag order unchanged.